Download priority works backwards in connection throttling. A download set to High priority is delayed in proportion to the other active downloads, while a Low-priority download never waits. High-priority downloads should go at full speed, and Low ones should yield to the others. As it stands, the priority setting does the opposite of what users choose.

CorrectPriority computes a delay from waitSpan, floored at 1 ms, and a priorityBase. Today the base is 5 for High, 2 for Normal and 0 otherwise. Each active high-priority download adds base*2*span, and each active normal one adds base*span, though the second term is skipped when the download itself is Normal. So High gets the largest delay, and Low, with base 0, never waits. That is the inversion. The fix is to give the base of 5 to Low instead, so High falls through to 0. Normal keeps base 2, and the rule that Normal skips the second term stays the same. I also need to update the comment's worked example and its note about who never waits.

I'm not redesigning the formula. Swapping which priority gets 5 is the smallest change that restores the intended order. One thing to note: ActiveDownloadsLowPriority never enters the sum, so a Low download waits only when High or Normal downloads are active. A test should call CorrectPriority by reflection on a connection with one high and one low active download, holding the queue's lock so the timer doesn't clear the counters. It should assert that High returns 0 and Low returns a positive value, then clear the statistics.